The generated protobuf code does not build or load cleanly because its references and its type declarations disagree about namespaces. The base GC messages reflection class names its dependency descriptors and two of its message types (the extract-gems response and add-socket) under DranoLin.Api. Those types are declared in the global namespace, so the references cannot resolve. Sibling generated files have the same kind of mismatch. I want every cross-reference to point at where the type actually lives, so the project compiles and each file descriptor can be built at runtime.

Today BaseGcmessagesReflection builds its file descriptor with three dependencies. They are global::DranoLin.Api.SteammessagesReflection, GcsdkGcmessagesReflection and SteammessagesSteamlearnSteamworkssdkReflection. Its GeneratedClrTypeInfo table also names CMsgExtractGemsResponse, with its nested EExtractGems enum, and CMsgAddSocket under global::DranoLin.Api. As I understand the project's current layout, those three reflection classes and those two message classes are declared in the global namespace, so those fully qualified names point at nothing. That breaks compilation. If anything were to bind the wrong type, descriptor construction would fail, because the dependency list is how field types that come from other files get resolved.

This goes the other way too. CMsgAddSocket and CMsgExtractGemsResponse have Descriptor properties that refer to BaseGcmessagesReflection by its bare name. From the global namespace that name does not reach a class that lives in DranoLin.Api. So those two properties need to say DranoLin.Api.BaseGcmessagesReflection explicitly, still indexing MessageTypes[37] and [36]. Those indices have to keep matching the positions of the two entries in the reflection table. I am only renaming those entries, not reordering them, so the positions hold.

I am choosing to correct the references to match the real declarations rather than wrap the global types in DranoLin.Api. The mismatch is not one-directional. The combat log entry file, for example, refers to a bare global ECitadelCombatLogTypes, but that enum needs to be addressed as DranoLin.Api.ECitadelCombatLogTypes. TeReflection names NetworkbasetypesReflection under DranoLin.Api when it belongs in the global namespace. The particle manager file declares DranoLin.Api but is meant to sit at global level, with its nested-type lookups qualified the same way. Forcing everything into one namespace would mean touching far more declarations and every consumer of them. Fixing each reference to where its target lives keeps the public type names that other code already uses.

There are edge cases. The order of the dependency array matters to FromGeneratedCode, so I keep it exactly as it is and only change how each entry is qualified. The nested enum type for EExtractGems must follow its parent into the global namespace. Otherwise the enum lookup in the table would still point at a type that does not exist. Every other entry in the table stays under DranoLin.Api as before, including CMsgAddSocketResponse and its EAddSocket enum and the socket data messages. I need to confirm each of those really is declared there, rather than assume it.

Further generated files probably carry the same pattern. After this I still need to sweep the remaining reflection classes and message files for qualified names that disagree with their declarations. That includes the default-value fields and enum casts in ParseFrom-style code, like the combat log Type field, where the raw value from ReadEnum is cast to the enum type.

A test should load BaseGcmessagesReflection.Descriptor without throwing, and check that MessageTypes[36] and [37] report global CMsgExtractGemsResponse and CMsgAddSocket as their CLR types. It should also check that those classes' Descriptor properties return the same instances. Round-tripping each of the two messages through its parser would confirm the wiring end to end. Building TeReflection.Descriptor should succeed too. A fresh CMsgCitadelCombatLogEntry should report KECitadelCombatLogInvalid for Type when the field is unset.